The camera scripts are hard to read and maintain because they are full of redundant casts. Float fields start as `(float)0`. The transform is fetched through chains like `((Transform)((Component)(Component)this).transform).transform`. Every use of `t`, `target` or `hit` is wrapped in its own type. This noise hides what the camera-relative follow logic does, and it makes reviews and future edits error-prone. I want the camera follow script, and the similar gameplay scripts, cleaned up into plain idiomatic C#. Behaviour must stay exactly the same: positioning, collision pull-in and damping all have to be unchanged.

Camera_CameraRelative caches its own transform in `t` during Awake. In LateUpdate it builds a desired position from the parent's TransformPoint of (offsetX, height, -distance). It linecasts from the target to that point with layer mask -257. If the line is blocked, it snaps to the hit point, moved cameraCollisionTolerance toward the target. Otherwise it smooth-damps the local y and z, with x set to zero. None of that is wrong. The problem is that every expression carries casts that change nothing.

Some examples: `(float)0` on float fields, double `(Component)` casts around `this`, `(Transform)` around fields that are already Transform, and `(RaycastHit)` around a RaycastHit local. I can drop all of these. Int literals convert to float implicitly, so `0` works for the fields and the Vector3 arguments. `transform` on a MonoBehaviour is the same object as the cast chain. `this.t.parent` and `this.target.position` are already typed. I keep the structure, names, comments and `default(...)` initialisers, so the only change is how the code reads. I could go further and restructure the logic, but that would mix cleanup with behaviour risk.

The same pattern repeats in CameraPivot_CameraRelative, CameraFollow1Script, CoinScript and CoinSpawnerScript, so I clean those the same way. There are a few spots to watch. `Mathf.Max(acc - 2, 0)` still picks the float overload because acc is float. The ternary in the pivot script becomes `2f : 1f` so its type stays float. `if (this.cameraJoystick)` relies on UnityEngine.Object's implicit bool, so it behaves like the old cast. In CoinSpawnerScript I leave the `(float)` inside Random.Range alone, because it selects the float overload over the int one. `GetComponent(typeof(...))` still needs its cast. To check the result, the scripts should compile, and the camera's rest position, its snap on a blocked linecast and its damping should match a scene run before the cleanup.